Applying, cancelling or cancelling a reduction of a manual item discount through the public order-amount methods does not go through the same per-item discount handling the rest of the order logic uses. As a result, item discounts and the consumption amount can be computed inconsistently. These three entry points should reuse that shared per-item logic.

Right now SetItemManualDiscount delegates to SetOrderItemManualDiscount, CancelManualItemDiscount to CancelManualDiscount, and CancelManualItemReduce to CancelManualReduce. Each then calls CalcConsumptionAmount. Those helpers look like a separate path from the per-item routines SingleHandaleDiscount, ItemDiscountValueCancel and ItemReduceValue, which probably carry the fuller rules for a single item group. Keeping two paths means the manual entry points can drift from what the rest of the order logic does. I route the three public methods to the per-item routines. The parameters stay as they are: the ManualItemDiscountParamVModel and the groupUniFlag string. CalcConsumptionAmount still runs last.

I still need to check a few things. Do the per-item routines accept these exact argument types? Does ItemReduceValue really cancel a reduction and not apply one, given its name? Do the old helpers still have other callers, or can they go? Tests should set a manual discount on one item group, cancel it, and cancel a reduce. After each step they should confirm that the item's values and the recalculated consumption amount match the per-item rules, including an unknown groupUniFlag.